The SlideImage property type nested under ISlide lacks its class and interface declarations, so it cannot back an observable, settable value the way the other slide properties are meant to. It should expose a current value, a change stream, and a way to set it, matching its sibling properties.

Right now the existing code around SlideImage already delegates to a `_SlideImage_` field and calls `Set(value)` on it. Nothing in this nested scope declares the partial `SlideImage` class that owns that field, though, and nothing declares the `ISlideImage` contract that callers code against. The same gap exists for PcoLive, CcliText, GroupName, SlideText, OutputScreen, StageMessage, VideoCountdown and VisibilityLink. I'll fill them all in one consistent shape rather than special-casing each.

I'm declaring `SlideImage` as a partial class implementing `ISlideImage`, `IPropertyType` and `Pro.Entity.Properties.IInternalEntity`. It gets a `ValuesFactory`, an `IEntityScheduler`, a `LoroMap` and a public `ComplexObservableProperty<ISlideImage>` field. `ISlideImage` extends `IEntity` with `WhenValueChanges`, `Value` and `Set`. Keeping the declarations partial leaves room for the remaining members elsewhere. Those other pieces still need a look so the constructor actually initialises the map and the property. A test should set a value, then check that `Value` returns it and that `WhenValueChanges` emits it.